Recording an exception on a rule set does not leave the user an error message, and removing a rule by name does not clear its message. Removing a message can also crash when two messages share a rule id. Exceptions should show up as errors, and removal should work.

Valider takes an estValide flag. From its name, true should mean the rule passes and its message is cleared, and false should mean it fails and a message is recorded. The callers use it the other way round. Exception passes true, so an exception is treated as a passing rule and probably never reaches _messagesUtilisateur. RemoveRegleParNom passes false, which probably records an empty failure instead of clearing it. I'll swap both flags rather than change what Valider does with estValide, because other callers likely depend on its current meaning. I still need to read Valider's body to confirm this reading.

RemoveMessage uses SingleOrDefault, which throws as soon as two messages share a RegleId. I'll switch to FirstOrDefault so removal doesn't throw. It still removes only one entry per call, so duplicates can remain and are worth checking separately. Tests should check three things: Exception makes the result invalid and adds a message, RemoveRegleParNom clears a message that was set earlier, and removing a rule id that appears twice does not throw.